The event arguments that the library version provider raises carry nothing today. LibraryTargetResetEventArgs and LibraryVersionChangedEventArgs accept a target, a library name, versions and an action in their constructors, but they expose none of them. A subscriber to a library target reset or a version change therefore cannot tell which PLC target was affected or what happened. Handlers should be able to read the target, the library name, the previous and current versions and the action from these arguments.

Both constructors currently have empty bodies. The reset one names its second parameter "none", so whatever the provider passes in is thrown away, and the event is useless to listeners such as a console command that wants to print the target's name and the action. I am keeping the constructor signatures as they are, with object-typed parameters for the versions and the action. The callers probably pass values through those parameters, and changing the signatures could break them. Instead I cast inside the constructors: the action to LibraryChangedAction, and the previous and current versions to ILibraryElementPredicate. Each value goes into a read-only auto-property with a private setter. I am also renaming the reset constructor's parameter from "none" to "action", since the value is an action. The casts throw if a caller passes something of the wrong type. A null version passes the reference cast without trouble, but a null action would fail the unbox, so I still need to check what the provider actually hands over.

A test should build a project with a PLC, subscribe to LibraryTargetReset on the document-based LibraryVersionProvider and exchange the PLC. It should then assert that exactly one reset arrives and that its Action is LibraryChangedAction.None. Alongside that, it can check that the provider's element predicate admits versions like "1.0.2" and "V1.0" and rejects "1.1" and "one".